The report engine cannot be loaded on Linux. When the engine object is built, it creates fields whose types belong to WPF, and WPF is not available there. The engine should load and run its report and tag-event handling on Linux without pulling in WPF until a report actually needs image sizes or table layout. The engine also needs to build against the renamed engine and tag event enums, and the way a report document exposes its editor has changed. Reports that contain no tables or images should behave exactly as they do today.

Right now the engine creates two fields in their declarations: a `Dictionary<string, Size>` for image sizes and a `List<TableInfo>` for tables. `Size` is a WPF type, and `TableInfo` holds a WPF alignment value. Because these fields are set up in the declarations, building the engine instance already needs WPF, so the engine fails on Linux before it does any work. The fix is to stop creating them at that point and create them only when they are first used.

For image sizes this is simple. `CollectImageSizes` currently clears the dictionary at the start of every pass. I can have it assign a new dictionary there instead, which resets it just as clearing did and also covers the first use. The tables list is harder, because I am not yet sure where it is filled. Wherever that happens has to create the list before it adds anything, and I still need to check every other use. `InsertTables` reads `tables.Count` first thing, so I will let a null list be treated the same as an empty one and return the html unchanged. That keeps reports without tables working as they do today. I chose lazy creation over moving these fields into a separate WPF-only class because it changes much less. I need to make sure no code path reads `imageSizes` before `CollectImageSizes` has run.

The other edits follow changes made elsewhere. The engine event cases `DocEnabled` and `TagChanged` become `ValueChanged` and `EnableChanged`. The tag subscription now passes `EngEventType.TagEvent` with `TagEventType.ValueChanged` instead of `ET_TAG_EVENT` and `TAG_CHANGED_EVENT`. I need to confirm that each case still receives the events it handled before. The first case reads a `ReportDocument` from `info[0]` and checks `Enabled`. The second returns early unless `info[1]` is a `ReportDocument`. `Editor.DocDirectory` is now reached by casting the report document to `AbstractDocument`, as the report editor's expression code also does.

A test should build the engine in an environment without WPF and confirm that nothing throws. It should also run `InsertTables` before any table is collected and check that the html comes back unchanged. Finally, it should run a document through the enable and tag-change events to check that the renamed event types reach the right handlers.